The Fortnox integration service has tuning numbers written inline as bare literals in many places. Examples are the 30-day look-back when there is no status checkpoint, the 20-page cap per status-check run, the 500-item list page size, and the fixed batch sizes for queues. The same value is repeated in several spots, so changing one means hunting down every copy. Some names are also unclear: a tuple element read as `Item2`, and a loop variable called `record` that actually holds refunds. I want these values named and kept in one place, and the code made clearer, with no change in behaviour.

Today the invoice status check builds its start time from a saved checkpoint minus `FortnoxIntegrationDefaults.StatusCheckOverlap`. When the checkpoint can't be parsed, it falls back to `startedUtc.AddDays(-30)`. It then pages through `ListInvoicesAsync` while `page < startPage + 20`, requesting 500 items per page. It stops when `page >= totalPages` or `items.Count < 500`. If the run completes and the document type is Order, it also calls `ListOrdersAsync` with a page size of 500. The 500 appears three times here. Nothing ties the page size passed to the API to the short-page check that decides completion. If someone changed one and not the other, the loop could end early or never detect the last page.

The fix is to move each of these numbers into `FortnoxIntegrationDefaults`, which already holds `StatusCheckOverlap`. That keeps tuning in one class instead of adding fields or settings. I'm not making them user-configurable. That would widen the settings surface and need migration and UI work, and nobody is asking to tune them per store. Constants keep the current values exactly. The same treatment applies elsewhere in the service: the mark-paid retry window and batch size, the scan page size, the upload recovery days, the queue batch size, the home currency "SEK", and the write-off threshold of 1.00m. The rounding description fallback moves to `FortnoxDocumentTexts`.

Readability is the second issue. `ApplyInvoiceStatusAsync` returns a tuple named `(valid, paymentReceived)`, and the caller reads `.Item2` into a variable named `paidDateChanged`. That is three names for one idea. I'll rename the tuple elements to `Updated` and `MarkedPaid`, update the doc comment, and have the caller read `.MarkedPaid`. Since the method is `protected virtual`, any overrides probably need their signatures checked. Tuple element names do affect overriding, because an override must keep the same element names, and they also affect readability for subclasses. The refund loop reuses the name `record` right after a loop over order sync records, so I'll call it `refund`. Other renames follow the same idea: `existing` becomes `alreadyTracked`, and `invoicePaidAt` becomes `paidOnUtc`.

Edge cases are mostly about keeping values the same. `StatusCheckInitialDays` is negated at the call site, so it must be positive. The page cap stays relative to `startPage`, so resumed runs still process at most that many pages. The completion condition must keep using the same constant as the request size. The order listing after a complete run also needs the same page size so behaviour is unchanged.

Tests should pin down four things. First, with an unparseable state, `fromUtc` equals the start time minus the initial days. Second, a run stops after the max page count, and the next page is recorded so the next run resumes there. Third, a short page, or reaching `TotalPages`, marks the run complete. Fourth, `OrdersMarkedPaid` is incremented only when `ApplyInvoiceStatusAsync` reports `MarkedPaid`. A refund whose credit invoice status or booked flag differs should trigger exactly one `UpdateRefundAsync` call, and an unchanged refund should trigger none.